The periods grid shows a bare number instead of a description in the status column for some periods, probably closed ones. Creating a new fiscal year is also unreliable: if building its periods fails partway, the periods built so far are still saved and the method reports success. Every status should show its description, and a failed year creation should save nothing and report failure.

The hidden combo cb_periode_status_value_list acts as the grid's value list for status_type, but it is bound to _dtPeriodeStatus. That table probably leaves out the closed status because it feeds the user-facing selector, so closed periods have no matching ID and show the raw number. I don't want to widen _dtPeriodeStatus, since that could let users pick "closed" directly. Instead I give the value list its own table built from the full enum with SystemEnums.EnumToDataTable(_periodeStatus.GetType()). DisplayMember and ValueMember stay "Description" and "ID".

In the new-year method, the insert loop sits in finally and _success is set to true there unconditionally. So an exception while building _dtNewYear still inserts the partial rows and returns true. I set _success = true as the last statement of the try, after the final row is added. The insert loop then also checks _success, so nothing is inserted unless every row was built. I need to confirm that _success starts as false and that the catch does not set it. A test should show that a failure during row building inserts no rows and returns false, and that a successful build inserts all rows and returns true.